The start menu data access class spells out every type and helper by its full namespace path, such as Evritra.SmartRecovery.StartMenu.DataAccess.Entity.FolderButtonItem, even though it already lives inside that namespace. The button-building method is hard to read, and each new menu entry copies the same long prefixes. I want this file to use the short names the surrounding code already allows, so it is quicker to read and review. Nothing visible may change: same methods and signatures, and the same buttons, labels, icons and commands in the same order.

The class sits in the namespace Evritra.SmartRecovery.StartMenu.DataAccess, yet it names its own entity types with the full prefix. This happens in GetMenuItem, GetSortedArray and GetFolderButton, and in every case of the switch that builds FolderButtonItem instances. Those cases also call Evritra.SmartRecovery.StartMenu.DataAccess.Settings.RuntimeSetting.GetLocalizationDescriptionByKey and Evritra.SmartRecovery.StartMenu.DataAccess.Properties.Resources in full. Meanwhile the same initializers already write RuntimeSetting.installPath, RuntimeSetting.primaryRescuePath and RuntimeSetting.enrollPath unqualified. So the long form isn't needed for RuntimeSetting; it is just inconsistent noise. There is no bug to fix here, only readability.

Entity is a child namespace of the enclosing one, so Entity.Folder, Entity.SortedArray, Entity.FolderButton, Entity.FolderButtonItem and Entity.Command resolve from inside it without any extra using. I prefer the Entity. prefix over importing the Entity namespace and writing bare type names. GetFolderButton's parameters already use Entity.FolderButton and Entity.SortedArray[], so matching that keeps one style. The prefix also makes clear at a glance which types are data-layer entities. The class is itself called DataAccess, same as the last namespace segment. Name lookup for Entity therefore checks class members first, and I should confirm the class has no member named Entity that could capture it.

For the helpers I can write RuntimeSetting.GetLocalizationDescriptionByKey, since the unqualified RuntimeSetting paths already compile in this file. Resources is less obvious. The short form Properties.Resources would resolve from the enclosing namespace on its own. Bare Resources needs the Properties namespace brought in by a using directive. I still need to look at the file's using block. If that directive isn't there, I either add it or fall back to Properties.Resources. I also need to make sure no other imported namespace exposes a type called Resources that would make the reference ambiguous.

Everything else stays as it is, and I want it that way. The filtering rules in GetSortedArray are untouched, including the "ManageRepair" check and the null-array behaviour the comment describes. In GetFolderButton, mSortedItem is still built from the filtered list, and the outer loop still walks the unfiltered array. The switch on item.Name keeps its cases, and each button keeps its localization key, icon resource, command kind (SilenceCommand versus CommandOriginal), file path and parameter. The indexing warnings in the comments about "Technicianmode" and "Setting" describe code I'm not touching, so they stay accurate. The public signatures keep the same types, just spelled shorter, so anything implementing or calling IDataAccess should be unaffected.

Beyond this file, I expect nothing else to need changing, because renaming a type reference to its short form doesn't alter the compiled types. The one thing to verify is the Resources resolution mentioned above. I'll also check that the build produces no new ambiguity warnings.

For tests, since the refactor should be behaviour-neutral, the useful check pins down GetFolderButton's output for a representative SortedArray input. That means the order of buttons, their display-name keys, icon resources, and command file names and parameters, including the Ecrt.exe path combined under installPath. A GetSortedArray test should confirm that the zero-attach filtering drops the same names as before. If these pass unchanged, the shortening is safe.